The chart code reaches the shared application context through a method call that is repeated everywhere, often several times in one expression. This reads as if each call could yield a different context, and it does not match how a single shared context is normally exposed. I want every call site in the charting code to use one property-style accessor for the application-wide context, with behaviour kept exactly as it is. Cache readiness checks, function permission checks and indicator lookups must all act the same. Call sites elsewhere in the project need the same update.

Today the chart controller gets at the process-wide context by calling AppHost.AppContext.CurrentContext() wherever it needs it. The constructor stores it in CurrentAppContext. The load and reload paths return early when Cache.IsReady is false. The time-frame branch checks FUNCTION_CHART_CLUSTER and FUNCTION_CHART_MARKET_PROFILE. The volume property items choose "property.Volume" or "property.hidden" based on FUNCTION_CHART_VOLUME_BARS. The indicator code compares a controller with Cache.GetDummyController() and fetches ChartObject modules through Cache.GetIndicatorModule. Every one of these reads the context through the method.

Nothing here is broken. The aim is consistency and clearer intent. The context is a singleton, so a static property named Instance says that plainly. The method form hints that there could be a per-call or per-thread context, and the code never relies on that. In the long time-frame condition the method is called twice in one boolean expression, which makes the hint even more misleading. I switch each call to AppHost.AppContext.Instance and leave the expression around it unchanged. Every comparison and every && and || grouping stays where it is, so early returns and hidden-property decisions keep the same logic.

One call site needs care. In the point-conversion helper there is a bare statement, AppHost.AppContext.CurrentContext(); that discards its result. C# does not accept a property access on its own as a statement, so I cannot just swap in the property name. I could delete the line, but the getter may do lazy setup, like the method probably did. Deleting it could then change when that setup runs, just before the UI-thread marshalling check. To keep the access and its timing, I write it as a discard assignment, _ = AppHost.AppContext.Instance;. I still need to check whether that access matters at all. For now I keep it, because removing it is a separate decision.

A simpler route would be to leave CurrentContext() in place and only add the property. That would leave two ways to do the same thing and mix them within the charting code. So I convert the call sites in the other chart files too. That covers the selection setter that drops disallowed cluster or profile selections, ApplyHistoryInterval and its trading-server AdjustDate calls, the action-state code for FUNCTION_SLTP, TERMINAL_HTML, FUNCTION_FIFO_POSITIONS and FUNCTION_CHART_VOLUME_PROFILE, the instrument-cache lookup, and the FormatProfitLoss helper that checks FUNCTION_PL_IN_QUOTE_CURRENCY. Those files use Cache in some places and DateCache in others, and I keep whichever member each site already uses. I still need to look at whether CurrentContext() should be removed afterwards, or kept as an obsolete forwarder for callers outside charting.

The property must hand back the same object the method returned. Otherwise CurrentAppContext and the inline lookups could drift apart. I need to check that the getter does not build a new context on each access. It also must not return null in situations where the method used to initialise one. The early-return guards depend on that, because a null context would throw where before it quietly returned.

Tests should pin down that behaviour does not change. When the cache is not ready, loading the chart exits without touching the token or the ChartActions state. A cluster selection is rejected when FUNCTION_CHART_CLUSTER is not allowed. The volume property items fall into "property.hidden" when FUNCTION_CHART_VOLUME_BARS is denied. Duplicating a ChartObject still resolves the module through the context cache. A small check that repeated reads of Instance return the same reference would also help guard the singleton assumption.